When a prize block has already been hit and I use the chainsaw or the golden brick on it, the prize should break at once and the game should advance exactly one level. Today hits that land after the prize breaks can still be counted.

SmashImpact drops helper and saw hits unless destroyState is 0. Plain hits, though, are never dropped, even once the prize is broken and destroyState is 2. StartGoldBlock calls SmashImpact() with default arguments, so its burst of impacts counts as plain hits, and so do hammer taps. After the golden brick or chainsaw breaks the prize, those impacts still land. They probably drive the finish logic again and risk moving the level on more than once. The clean fix is one early return in SmashImpact when destroyState is 2, which covers every caller. Patching each path separately would miss some. I'll also update the summary comment. Separately, StartGoldBlock should cancel any pending EndGoldBlock before scheduling a new one, like the saw does, so a restart doesn't end early.

The test should run both entries, 1 and then 0, each on a prize that has already taken a BigTap. It should assert that destroyState reaches 2 right after the item, and that after a few seconds pd.saveData.level is exactly one higher.